The SelectedPlainTextTableViewCell binds its data context as a SelectedCategoryViewModel, a category screen model, and shows its SubTitle. The cell should bind to a dedicated view model for this cell type and show that model's title text. That keeps it in line with the other cells, which now bind to per-cell view models from the shared core.

Right now ApplyBindings creates a binding set typed against SelectedCategoryViewModel and binds CustomTextLabel to SubTitle. That ties a plain text cell to a screen-level category model, so any list that wants this cell has to hand it a category view model. The other cells in this group, such as the toggle, selection, need-help and disclaimer cells, are moving to view models in Ralmevik.Core.ViewModels.Cells. This cell should follow the same pattern and bind to SelectedPlainTextCellViewModel, with the label following its Title.

The label binding stays a single text binding, just against the new type and property. I need to add the Ralmevik.Core.ViewModels.Cells using. The existing Views.ViewModels using may no longer be needed, and that still needs a look. Whatever code fills lists with this cell probably has to supply the new cell view model. A test should check that CustomTextLabel shows the cell view model's Title and updates when Title changes.